The trade book, order book and multi-leg order book reports need prices scaled by each scrip's decimal locator, so they show real prices rather than raw server values. Net position prices arrive already scaled and must not be divided again. Today the flag these reports pass to the shared grid-formatting step is described as refreshing the closing price. Nothing in the reports ties it to this scaling, so the behaviour is hard to follow and easy to get wrong. The reports should scale prices only where that is wanted, and the code and comments should say plainly what is done to prices in each report.

Every report handler in this class follows the same path. On a successful completion (no Error, a non-null Result, and ResponseStatus true) it deserializes the ByteData and passes the dataset to GenerateFormattedGridDataSet. It then pads rows and adds extra columns as each report requires, and binds ReportsDataTable.lstGridDataRows into "TBData". The trade book, single-leg order book and multi-leg order book pass isRequiredToUpdateClosingPrice: true by name. Net position passes false by position. The comments next to these calls describe the flag as a closing-price refresh that net position skips.

What the three book reports actually need from that boolean is price scaling: values divided by the scrip's decimal locator. Net position must be left alone, probably because its prices already come scaled and dividing them again would shrink them. The current parameter name hides this. A reader of these handlers can't tell that the true/false split is about division. I'm changing the helper so the boolean means "divide by the decimal locator" and renaming the parameter to ToBeDividedByDecimalLocator to match. I considered adding a second flag next to the existing one and keeping the closing-price name. I rejected it because nothing else in these handlers depends on a separate closing-price step, and two booleans would only invite inconsistent combinations.

The book call sites use a named argument, so each one has to switch to the new name or it won't compile. Those are the trade book, the order book and the multi-leg order book. The comments change with them: the trade book note that only trade and order books are divided, the multi-leg note that its steps are scaling, padding and extra columns, and the net position note. The net position call passes false by position, so it keeps working unchanged. Its comment should still say that no division happens. The body of GenerateFormattedGridDataSet and any other callers of it need a look to confirm the rename and the new meaning hold everywhere. The companion cleanup in the shared trading code, a new TradingWCF using and dropping the unused GetFundsSummaryCompleted delegate, goes in alongside.

A test should load a trade book and an order book whose price fields are raw server values for a scrip with a known decimal locator, and check that the bound rows show those values divided by that locator. A net position dataset with the same values should come out unchanged. For the order books, the padding rows added by AddEmptyRows should not break the scaling or the extra columns.